The test role type in the persistence tests is a bare domain with a free-form string key and its own Redis selection. It does not exercise the real role model, so the tests do not show that an actual role stores, flushes and reloads correctly. The test role should behave like a real role, created from a numeric guid and keyed the way roles really are. The store-and-load tests should then check the data under that real key, not under a made-up one.

Today these persistence tests build a TestRole from a string made with NewKey("role") and reuse that key for the reload. TestRole derives from DDomain and sets its Redis to Redis.USER itself. So the key layout and the store selection for roles are decided by the test, not by the role model, and a mismatch there would go unnoticed.

I'm changing TestRole to derive from Role and take a long guid, which it passes to the base constructor. That lets the role model decide the DomainKey and the store. TestRole's own Record has to hide the base Record with new, because Role probably already defines one. The callers here then need a guid instead of a key. I pick a random positive long using Random.Shared.NextInt64(1, long.MaxValue) so that repeated runs don't collide the way fresh NewKey values avoid collisions. The roleKey that the try/finally cleanup probably still uses comes from new TestRole(roleGuid).DomainKey, not from a guess at the format. It's a throwaway instance built only to read the key. Its construction should be cheap, though that is worth a quick check. The simpler test elsewhere that built TestRole("r") switches to TestRole(1).

Both the original role and the reloaded role must be built from the same guid. With that in place, the tests still pin down what they did before: the fields read back equal after the round-trip, and removals, defaults and clears reach the store. The difference is that this now runs through the real role keying.